The Jotunn compatibility policy and its unit test name the version type only as `Version`. As the aviation code grows a runtime Jotunn check and game-booting tests, that short name should not be able to bind to the wrong thing. Both must keep building and checking the 2.30.0 cutoff.

Today the test builds `new Version(2, 30, 0)` and `new Version(2, 29, 9)` and passes them to `AviationJotunnPolicy.IsCompatible`. It expects the first to pass and the second to fail when the game has the HashSet layout. A null version fails with that layout and passes without it. The policy itself declares its parameter and `FirstCompatibleVersion` with the same bare `Version`. That name is resolved through the enclosing `ValheimAviation` namespaces and the file's usings. Once more code shares these namespaces and the test assembly, the short name may bind to something other than `System.Version` or become ambiguous.

I write `System.Version` in full at every use, in the policy and in this test. This also matches the new compat class, which spells it out throughout. A `using Version = System.Version;` alias would also work, but I prefer the full name at each spot, which leaves no doubt. The assertions stay as they are. They still pin that 2.30.0 passes, 2.29.9 fails, and a null version fails only with the HashSet layout. Any other bare `Version` in the project still needs a look.